The game is dropping the "rookfall" name from what players see, and the save file's name may change with it. The save and start-up tests still hard-code "rookfall.save", so they would break on a rename. They should check that a save is written and reloaded, whatever its name.

Today one save test calls File.Exists on "rookfall.save" inside the test folder. One test also builds a file at that exact path with File.Create, fills it with a serialized List<string>, and expects SaveDataLoad to throw SerializationException. Every one of these ties the tests to the filename, and that name is about to stop being fixed. The title logo and credits text are already losing "rookfall".

I'll have the tests ask the folder instead. After SaveDataLoad, Assert.Single on Directory.GetFiles confirms that exactly one file was written. That is stricter than before, because a stray extra file now fails too. For the refusal test, I'll call SaveDataLoad first so the game creates its own save, then overwrite Directory.GetFiles(...)[0] with the foreign type. That only works because the folder starts empty and holds a single file. The start-up test that checks play.Save needs the same treatment.